The SSELEVATION test for the elevation dialog (CFAcElevation) now writes a row into the dialog's private table through reflection. It never goes through the grid, so it passes even if a user cannot add rows there. I want the test to enter rows the way a user does, by typing into the grid's add-row and pressing Ok, and to check that every typed row reaches Prp_Elevation. That way a broken add-row in the grid makes the test fail.

Today Elevation_SavesTheAddedRow reflects into the form's private TblElevation field, calls Rows.Add with "Niveau essai" and 3.25, clicks BtnOk, and reads back one DataValue. That skips the grid entirely. The grid's add-row, its cell editing and the commit of the pending row when Ok is pressed all go untested. The helper for the fix is TypeRow in SelrevelTestData. It finds the inner DataGridView of the control named GridElevation, clicks the first visible cell of the new row, types each value and presses Tab between values and Enter after the last. The Windows-mode twin test in TorroRio will use the same helper, which is why CFAwElevation moves to an UltraGrid named GridElevation with a bottom add-row and calls UpdateData before saving.

I type two rows instead of one. The second row checks that the add-row comes back after a commit, and that the first row is not lost or overwritten. The assertion joins every stored row into one string, sorted by DataValue descending, and expects exactly "Niveau essai=3.25 Rez=0.5". A lost entry would break that string, but an extra row with a NULL field would not, since || then yields NULL and group_concat skips it. The query uses group_concat and ||, so the test database is probably SQLite-backed despite the .accdb name; I still need to confirm that Scalar accepts it. I keep the Visible/Close guard for when Ok leaves the form open.